Bubble label alignment is defined inside the bubble renderer, and its centre value is called Middle, while the controls call it Center. This mismatch makes the API inconsistent and confusing. I want one shared alignment enum whose centre value is named the way the controls name it, with bubble rendering unchanged.

Right now the bubble renderer file declares BubbleLabelAlignment itself, with Middle, Left, Right, Above and Below. The inner-label drawing branch checks innerLabelAlignment against Middle and, when it matches, calls DrawLabelAtPoint at the bubble point with LabelKinds.InnerLabel. The enum belongs beside the other chart types, and its centre member should match the controls' naming. So I'm moving it into its own BubbleLabelAlignment.cs under the same namespace. I leave a short comment where it used to live and switch the comparison to Center. I'm renaming rather than keeping Middle as an alias, so the name used in code matches what the controls show.

Any other reference to Middle breaks at compile time, which makes leftovers easy to find. I still need to search the property setters, defaults and serialized settings that store the name as text. Stored "Middle" values would probably fail to parse, so that needs a look. In the stacked renderer, the unclear ama calls are becoming CanShowLabel, and some unused usings are being dropped. A test should check that Center still draws the inner label at the bubble point.